The guild war deploy test fakes the deck editor's work. It writes a card straight into DeckProxy.cardSlots before saving the party, so nothing checks that a card really added in the deck editor reaches the deck manager or the deployBuildingParty request. The test should go through the editor the way a player does: open the squad, drag a card into the empty slot, and go back. It should then confirm that the deck manager's totals update and that the saved party holds the full four-slot deck.

The test opens the deck manager for building 201 and checks that the deployed party loads: totalHP "121" and a "Fire Knight" name. Then it sets DeckProxy.cardSlots[0] to cardMap[102] directly, sends HandleBackHome to tops15, and expects deckInfoStr=[102]. Setting the proxy skips the editor's drag handling, its return path and the deck manager's refresh, so a break in any of those would go unnoticed. The expected string is also not the shape the editor really saves.

I'll drive it instead. I click the first squad entry's editBtn, wait, and send OnAniEnd to newDeckEditPanelView so its opening animation settles. Then I drag the card page's itemPrefab onto detectionAreaCollider, which is the same drag-to-collider pattern the equipment tests use. I go back through the toolbar's train button, wait, and send OnAniEnd again. Checking totalATK "120" on tops15 shows that the manager recomputed from the edited deck before it saves. HandleBackHome then has to send deckInfoStr=[101,102,0,0], URL-encoded. That pins the existing card 101 in place, the new card 102 in the next slot, and the two empty slots serialized as zeros. The home panel still has to end up active. If the editor's panel paths change, the test has to follow them.